The tray menu is getting entries to import and export snippets and macros through a file dialog. Nothing yet checks that this round trip works. A snippet file exported from one instance should bring back the whole tree in another, including folders with their contents and top-level snippets in order. A macro file should bring back its keys. The imported data also has to survive a restart, or users lose what they imported. Tests need to cover this, and the macro sample used in the persistence test should be shareable with the new menu tests.

The persistence test currently builds its macro inline: label "hello", keys "hello{ENTER}". It adds the macro to `first.macroList`, calls `allStore`, and checks that a fresh `HistoryManager` reads it back. The menu tests now also need that same macro, for the delete-after-Yes case. So I am pulling the construction into an internal static `Macro()` on `PersistenceTests` rather than copying it. In the existing test this is a pure refactor, with the same label and keys.

For import and export I am testing against `HistoryManager` directly instead of going through the new menu handlers. Those handlers only wrap `OpenFileDialog` and `SaveFileDialog` around `snipperImport`, `snippetSave`, `macroImport` and `macroSave`, and the dialogs cannot be driven from a unit test. The import method's name, `snipperImport`, is odd, but the menu code already calls it by that name, so the test uses it as it is. I create two forms, probably each with its own setting path. In the first form I add a folder "work" holding "in folder", then a top-level snippet "top" at index -1, then the macro. I save both files under the first form's setting path and import them into the second form.

The key assertion is made against a new `HistoryManager(other)`, not against `other.historyManager` itself. That pins down that import persists the imported lists, so the data would survive a restart. The checks cover three things. The folder's first item is still a `HistoryData` labelled "in folder", which shows nesting is preserved. `snippetList[1]` is "top", which checks that order holds and that the folder comes first. The first macro's keys are "hello{ENTER}". Whether import replaces or merges with existing data is not exercised, because the target starts empty.